Two insert methods in ClsFileMannage, one adding a file record and one adding a summary record, build a command and execute it, but the command has no open connection of its own to run on. The inserts should run reliably on their own, so that stored documents and summaries can be saved and tested like the other data classes.

Right now the file-adding function builds sqlComm, attaches parameters such as parendTime from sf.endTime, and calls sqlComm.ExecuteNonQuery directly, returning the affected count. The summary insert at the second site does the same after adding parrol. Neither opens a connection, so whatever connection the command happens to carry, probably a shared one or none, decides whether the insert works. That is fragile and fails when nothing has opened it first.

I'll wrap each ExecuteNonQuery in a Using block that opens a fresh SqlConnection from g_Data.ConnectionString and assigns it to sqlComm.Connection. The connection is then closed and disposed when the function returns. This matches the per-call pattern the new archive tests use. ModFile and the select methods still need a look for the same issue. A test should add a summary record and a file record, check that the returned count is 1, and read the row back on a separate connection.